A currency can only relate to another one through dependency, where it holds its value as a percentage of that currency. There is no way to say that a currency is reckoned in another one, as a note of that currency is. As a result, "the currency this one is reckoned in" follows the dependency, so percentage-linked currencies are treated as sharing a base when they should not be. We need a separate "base currency" link on a currency, used whenever we ask which currency it is reckoned in.

There are two smaller needs. We want to load a currency directly from its id. We also want to convert an amount at an explicitly given rate, where a missing (zero) rate leaves the amount unchanged.

Today `moneda` has `cotizacion` and `moneda_depende_id`, with a lazily loaded `Moneda_Depende` used for the percentage relation. `v_Base_o_Moneda` returns `Moneda_Depende` when `moneda_depende_id > 0`, otherwise `Me`. `TienenMismaBase` probably builds on it. So a currency that depends on another by percentage is treated as reckoned in it. That mixes two different meanings. A dependent currency has a value derived from the other one. A note of a currency has that currency as its base.

I'll add a `moneda_base_id` property, which also needs a column in the table, since `dbTABLAS` maps properties to columns. That mapping and existing rows, which probably default to 0, still need a look. I'll add a lazy `Moneda_Base` built like `Moneda_Depende` and the lazy properties elsewhere (cheque's `Banco_Sucursal_Cuenta`, pago's `Factura`). It is loaded through `ClsVariablesSesion.Instancia.getConn` on first read and stays an empty `moneda` while the id is 0. `v_Base_o_Moneda` will then switch to `moneda_base_id > 0`. I'm not reusing `moneda_depende_id` with some flag, because a currency could in principle both depend on one and be reckoned in another, and a separate column keeps each meaning plain. The doc comment on the class should describe both relations.

Two conveniences go with this. The first is a `New(id)` constructor that calls `Me.New()` so the defaults from `dbTABLAS.Nuevo` are set, then fills by id through the session connection. The second is a shared `Cotizar(importe, cotizacion)` overload that multiplies by the given rate, and returns the amount untouched when the rate is 0. That suits stored rows where no rate was recorded. It sits beside the instance `Cotizar(importe)`, which uses `v_cotizacion`. The two overloads differ by parameter count and shared-ness, so the call sites should resolve without ambiguity, but I'll check them.

Callers of `v_Base_o_Moneda` and `TienenMismaBase` change behaviour. Currencies that used to share a base through dependency will no longer match until `moneda_base_id` is filled in, so I should review where those are used and whether data needs migrating. Tests should pin down several cases. With `moneda_base_id` 0, `v_Base_o_Moneda` is the currency itself even if it has a dependency. With `moneda_base_id` set, it is the loaded base. The shared `Cotizar` returns the amount for a rate of 0 and the product otherwise. `New(id)` loads the right row.